When the incentive service returns a balance payload with no details array, as it does when only a summary is sent, totalling point balances by group label fails. It should not fail: it should succeed with a displayed total of zero, so callers get a usable balance.

Right now, after filtering and lowering the group labels, the code reads response.Payload.Details and calls Where on it straight away. If the payload has a summary but no details key, Details is probably left null on deserialization, so the Where throws. The caller then gets an exception instead of a balance. The comment above already says a null label array counts as empty. Details deserves the same tolerance, so I'll fall back to an empty list of BalanceDetail right where the filter runs. The alternative is returning early, but that would skip the sumIfNoMatch branch and whatever builds the response after it.

With no details, nothing matches. Even with sumIfNoMatch set to true, there is nothing to add, so the sum comes out as 0. A test should send a payload that has only a summary with displayed_points of 7. It should ask for "Gold" with Available and sumIfNoMatch true, then check that the call succeeds and DisplayedPoints is 0m rather than the 7 from the raw summary. Details that carry a null GroupingLabel would still throw, so that case probably needs its own look.